The field server test that has a client log in, enter and see the other players' pawns skips two situations that matter. It never checks what happens to the default field once its last user leaves, and it never checks where the avatars end up standing. The test should first have a player enter and leave, so the default field is left empty. It should then show that later players can still enter it and see each other. A moment after entering, both avatars should be resting on the ground, not falling through empty space.

Today the test starts the FieldServer, runs one FieldClient, then runs a second client in-process and checks, among other things, that it gets the other avatar with key 22000110, that the field holds two avatars, and that the server logged C2FS_EnterField for User-tester exactly twice. The server's village prefab is only a bare JInstanceFieldScene. It has no ground and is not marked as an open field, so nothing confirms that an emptied default field survives. Nothing gives avatars anything to stand on either. The client-side field scenes build their ground in a separate helper kept only for the DreamFantasia scenes, and FieldSceneObjects itself lays no ground.

I'll have the server's village set FieldSetting.OpenField. I'll also give it ground whose top sits 1 below the field origin, matching the client scenes. The ground setup now lives in three places, so it makes sense to fold it into one shared helper that takes a parent and a top height, and have FieldSceneObjects call it too. The editor scene's inline ground then becomes a call with no parent and a top at 0. That keeps every scene's ground on the CCG_TERRAIN layer with the same size, so none of them can drift apart.

In the test, a throwaway FieldClient runs first. I wait until it reports the pawns around it, dispose it, and then wait for the server's "pawn remove:" line. Only after that do the real two clients start. Because of the extra entry, the C2FS_EnterField count becomes 3. Finally I let about a second of game time pass and assert that both avatars' y lies within ±0.1. If the ground were missing or placed wrong, gravity would pull them well outside that range.